Tapping an answer block twice in quick succession counts twice. During the one-second pause while the tapped number shows and its sound plays, another tap on a block is still taken as an answer. Any tap made in that second should be ignored, so a round isn't answered twice.

In the answer coroutine, the one-second WaitForSeconds runs first. Only then come the check that returns early for theBlocks[0] or theBlocks[1] and the line that sets gameIsPaused. So for a full second after a valid tap the game is not yet paused. A second tap in that window probably starts a second coroutine, and the block gets swapped twice. I'll move the wait so it follows gameIsPaused = true. The pause then takes effect as soon as the tap is accepted, and the number still shows with its sound before the block moves. A side effect is that taps on the goal or starting block now return at once instead of after a second. Those taps only show the number, so this looks harmless. I still need to check that the tap handler ignores input while gameIsPaused is set, since the fix depends on it.

I don't want to guard with a separate "busy" flag. gameIsPaused already says the game isn't accepting answers, so setting it earlier covers the case. The existing test should tap the correct block twice, back to back. It should then wait a bit under a second and confirm that the shown numbers still follow the usual sequence: the tapped number, then the start, then 10. That pins down that the repeat tap was ignored.